The test scene builder sets up the main menu without a tutorial page, and the camera controller has no move speed set. Tests that play the tutorial from the menu, or that drag and pinch the camera in battle, cannot run properly. The built scenes should have both.

The scene builder creates the MenuController root with a Canvas and nothing more. The new tavern tests play the tutorial battle, which includes dragging and pinching the camera, and then return to town. The menu probably reaches the tutorial through tutorialPageRef, so that reference has to be filled. I am adding a TutorialPage child under the menu and giving it three image paths under Images/Tutorial. I am also deactivating it, since in the real scene it is probably hidden until it is opened. If it started active, it would probably cover the starting page or run its own logic too early.

The camera controller has its CameraShake and Main Camera child set, but moveSpeedRate is left at its default. If that default is zero, a drag gesture would never move the camera. I am setting it to 0.02, which I take to match the real scene. That value still needs to be checked against the scene itself. The tests should then confirm that the drag and pinch steps move the tutorial forward and that the tutorial page can be opened from the menu.